The mph/km/h choice for the radar's default normal, slow and stopped speeds is coded separately in each of those three methods. The feet/metres choice for the two default GPS tolerances is coded again separately, and DistanceUnit has its own private version of the same rule. These copies can drift apart, so one setting could use imperial units while another uses metric for the same culture. There should be one shared culture-to-unit rule that all of these defaults use. Current behaviour must be kept: "en" and en-GB give mph or feet, de-DE gives km/h, and the result follows runtime changes to CurrentCulture.

Today each of GetDefaultNormalSpeed, GetDefaultSlowSpeed and GetDefaultStoppedSpeed reads CultureInfo.CurrentCulture and makes the same decision on its own. A neutral culture gives mph only when its name lowercases to "en". Otherwise the method builds a RegionInfo from the culture's LCID. If that throws ArgumentException, it falls back to whether TwoLetterISOLanguageName is "en". If it does not throw, it uses km/h only when the region is metric and is not "GB". The constants class repeats this logic twice more, for GetDefaultGpsTolerence and GetDefaultMobileWzGpsTolerence, and returns feet or metres. A comment on the slow-speed method even asks readers to keep the methods in step by hand, which shows how fragile this is.

DistanceUnit already has a UsesImperialUnits(CultureInfo) method, but it is private. That is why nobody else could call it. The fix is to make it internal, give it a doc comment that states the rule, and have all five callers pass CultureInfo.CurrentCulture to it and pick the mph/kph or feet/metres constant from the result. I could have written a new helper in the radar class or in the constants class. But that would add a sixth owner of the rule, and DistanceUnit is the natural home because the rule is about units. Passing the culture in, rather than caching a result, keeps the documented promise that each call follows runtime changes to CurrentCulture.

The details need care. The helper begins by returning false (metric) when culture.Name is null or empty, which covers the invariant culture. The old code reached the same answer for invariant only through the RegionInfo exception path and a language-name check. Its doc says "en", non-metric regions and GB are imperial, and other languages are metric. That matches the old neutral-culture and region branches as described. I still need to read the rest of the method to confirm two things. First, that it handles cultures whose LCID gives no region, such as custom cultures, the way the removed catch block did. Second, that it compares region names as exactly as the old "GB" check. If it differs there, that becomes a behaviour change for those cultures, and I would rather find out now.

Besides the two constants methods, anything else that calls UsesImperialUnits now sees it as internal instead of private. That is probably fine inside the assembly, but it is worth checking whether other projects have their own copies of this rule that should use it too. The doc comments need updating. The speed doc should say it follows DistanceUnit's rule while keeping the "en", "de-DE" and "en-GB" examples. The keep-in-step note can go, since nothing needs to stay in step now. The GPS tolerance doc should say 100 feet where DistanceUnit uses imperial units, otherwise 30 metres.

The imports for RegionInfo and ArgumentException handling in these files may become unused. CultureInfo is still needed for CurrentCulture.

Tests should set CurrentCulture and check each default. The speed defaults should be 45 for "en", 60 for "de-DE", 45 for "en-GB" and mph for "en-US". The invariant culture should give the kph or metres values. A custom or region-less culture should give the language-based answer. One test should change CurrentCulture between two calls in the same thread to pin down that the result is not cached. The mobile tolerance should come out as 500 feet or 150 metres under the same cultures.